When the extra-text field is edited, the code that updates the source element's inner text can throw when the inner text is shorter than the previously stored extra text. This crashes the edit. It should update cleanly whether or not the old extra text is still at the front.

Right now, when txtExtra.Text differs from the "_txt" attribute on xeSource, the code assumes the old "_txt" value is always a prefix of InnerText. It strips that many characters with Substring and then stores the new text in "_txt". The comment already admits the weakness: if InnerText is shorter than the stored prefix, Substring throws. The inner text can probably be changed elsewhere without "_txt" being kept in step, so the assumption does not always hold. If the text is long enough but no longer starts with the old value, the code also silently cuts off unrelated characters.

I want to guard the strip with an ordinal StartsWith check against soldtxt. That one test covers both the length problem and the wrong-content problem, which a plain length check would not. An ordinal comparison matches the character-for-character removal. When the check fails, InnerText is left alone and "_txt" is still updated to the new value. A test should cover an inner text shorter than "_txt" (no exception, text unchanged), an inner text that doesn't start with "_txt", and the normal case where the prefix is stripped as before.